When a part of an e‑mail address changes, `ChangeTeilEmailAdresse` always drops the row's formatted value, even when the parts don't match and the stored address isn't touched. That row then loses its display copy for no reason. Rows that can't be matched should stay completely unchanged.

Right now `ChangeTeilEmailAdresse` sets `row["_Wert"]` to null first thing. Only then does it split the old value, the new value and the current `Wert` at "@" and try to match the parts. When the matching fails, `Wert` is never rewritten, but `_Wert` has already been cleared. So an untouched row ends up without its formatted copy, and the doc comment even describes this as intended. The fix is to clear `_Wert` only inside the branch that actually joins `aktuell` back into `Wert`. That keeps the formatted value in sync exactly when the underlying value changes. Clearing it up front and restoring it on failure would need a saved copy and would be clumsier. I'll update the summary comment to match.

The edge cases are a `wertAlt` with no "@", a mismatched local or domain part, and an already-empty `_Wert`. In all of these the row should come out identical to how it went in. A test should cover both paths. On a match, `Wert` is rewritten and `_Wert` is null. On a mismatch, both `Wert` and `_Wert` keep their original values. Whatever later recomputes `_Wert` from null probably needs a look to confirm it still triggers on the changed rows.